The Update method of FadeFromBlackAndDestroyGameObject copies phase into a redundant local variable and then branches on that copy. It adds clutter and hides which field drives the fade. The phase checks should read the field directly, with the fade behaviour left exactly as it is.

Right now Update copies `phase` into a local `currentPhase` at the top of the method and compares that copy against 1, 2 and 3 to pick the fade-in, wait or fade-out branch. The copy is taken once per frame. If a branch changes `phase` partway through, the later else-if checks are never evaluated. Because the checks form a single if/else-if chain, only one branch runs per call anyway. So reading the field in each condition picks the same branch as the copy does. The local only adds indirection.

I'm comparing `phase` directly in all three conditions and leaving the bodies alone: the fade accumulation, the opacity lerps and the resets all stay the same. This matches the same cleanup in the camera controller's euler temporary and the gun's `localCanFire` flag. A check should confirm that the opacity over time and the phase transitions through 1, 2 and 3 are unchanged.